In the bolted splice inputs, a web bolt count that leaves no gap between bolts spoils the pitch. One row in the beam splice, or zero bolts across in the column splice, can leave the web pitch at zero or unusable. A zero count should be refused with a message, and one row should keep the last good pitch.

The web pitch (Wa1) is probably derived from the bolt count and the edge distances by dividing the space left between the edge bolts by one less than the count. With one row in the beam splice that divisor is zero, so editing We1 afterwards probably gives a zero or non-numeric pitch in SBC_IB_Wa1_TxtBox. In the column splice a count of zero across is worse, and SCConIBolted.Wa1 is probably left non-positive. These counts need to be handled where they are validated and where the pitch is recomputed, not patched afterwards in the display. A count of zero across has no meaning, so it should be rejected with one dialog and the box should go back to "4". A single row is a valid layout, so recomputing the pitch should skip the case where there is nothing to divide and keep the previous value. Clamping the pitch to some arbitrary positive number would look sound but would be made up.

The test needs to pin down exactly one refusal, the box text back at "4", a column Wa1 above zero, and a beam pitch that stays the same after changing We1 with one row. It also needs to restore the defaults, because the CAD export check probably relies on the beam's default bolt layout.